The patcher helpers are hard to read because some names say the opposite of what they mean. In MoveDirectoryContents, a flag named `completed` actually records failure, and a comment has to warn readers about it. A redundant `!= false` comparison and a vague `obj` variable add noise. The code should say what it means without changing behaviour, so future edits to the finalize and move logic don't introduce inverted-logic bugs.

MoveDirectoryContents starts with a local `completed` set to false. The method sets it to true when a recursive move of a subdirectory fails and also in the catch block, then returns its negation. The logic is correct, but the name is inverted, which is why a comment was needed to explain it. Renaming the flag to `failed` makes the assignments and the final `return !failed` read naturally, and the explanatory comment can go. I could instead flip the flag's meaning to a true success flag, but that would mean changing the initial value and every assignment, which carries more risk than a rename. A rename keeps the control flow identical.

Two other cleanups fit the same file. In the finalize check, `launcherClosed != false` becomes plain `launcherClosed`. Short-circuit order is unchanged, so StartFinalizePatch still runs only when exePath is non-null and the launcher closed. The result of Process.Start gets the name `process`. None of this changes behaviour. Existing tests, if any, should still pass. A test worth pinning down is that MoveDirectoryContents returns false when a nested move fails or throws, and true on a clean move.